Cancelling an accepted offer frees more than it should. When two accepted offers start at the same moment, cancelling one also releases the costumes and staff booked for the other. The agency then appears to have free resources that are actually committed, and it can double-book them. Cancelling should release only the bookings made for the cancelled offer and leave every other accepted offer and its resources untouched.

Today `BookedObject.Book` stores only a start and end time in each `OfferTime`. `UnBook(start)` looks up the week bucket and runs `RemoveAll(x => x.startTime == start)`. The costume and employee cancel paths call `UnBook(offer.StartTime)` on every costume and every employee. So any booking that shares the start time is wiped, whichever offer it belongs to. The fix is to tag each booking with the offer's ID and remove by that ID. The week lookup still uses the start time, so `UnBook` keeps that argument. `AcceptOffer` must pass `offerData.GetData().ID` through `BookCostumes` and `BookEmployees` into `Book`, and the two unbook paths must pass the same ID. Matching on start and end together would still fail when two offers have identical times, so the ID is the only reliable key.

The cancel test should reproduce exactly that case. I accept one offer, then copy its start and end onto a second created offer and accept that one too. I cancel one and assert the other is still the single accepted offer with its data unchanged. I also check that `Play.Free` reports 3 and 2 free but not 4 and 1, nor 1 and 3. After cancelling the second offer, everything is empty and fully free again.

`AcceptFirstOffer` currently takes offer 0 blindly, which can be an offer starting earlier than the present time. It should pick the first future offer and click its row. With that in place, the offer-number checks probably should not depend on which offer is last in the list, so I assert that the number is present rather than last.